In the grenade upgrade display's UpdateDisplay method, the local flag for "this weapon has upgrade levels" is named `levels`. That reads like a count or a collection, not a yes/no condition. Rename it to something that reads clearly as a boolean, so the label and button logic is easier to follow. Behaviour must not change.

UpdateDisplay computes a bool named `levels`. It is true when `upgrade` is non-null and `upgrade.levelKills.Length` is greater than zero. The flag decides three things. It chooses between the "LEVEL n" text and an empty string for levelLabel. It gates the progress text, which is either empty, "MAX LEVEL", or the kills-to-next-level message. It is also part of the condition that shows or hides upgradeButton, together with showUpgradeButton and !IsMaxLevel(). Read quickly, `levels` looks like it might hold level data, which makes the nested ternary for progressLabel harder to parse. I'll rename it to `hasLevels`, which follows the usual predicate naming.

This is a pure rename inside one method, so it needs no edits elsewhere. I'll keep every condition and its evaluation order exactly as it is. The null check on `upgrade` still short-circuits before `levelKills` is touched, and the priceLabel line stays independent of the flag. No new test is strictly needed. If one exists, it should confirm that the label texts and button visibility are unchanged for three cases: no upgrade, zero levels, and max level.